In the VIDEO_CAMERA_ACTIVEX interop wrapper, the coclass class lacks the AutoSizing property and the Error event. Managed callers cannot toggle auto-sizing or subscribe to camera errors on the class directly, so error messages and numbers go unreported. It should match the component.

The class in this file ends right after Capture, which carries DispId 1610809380. It has no AutoSizing property and no Error event. The coclass interface that goes with it is gaining a bool AutoSizing { get; set; } at DispId 1073938456. There is also a new __cVidCam_Event interface whose Error event is routed, through ComEventInterface, to __cVidCam_EventProvider. The class has to implement both members or it falls out of step with those interfaces. I give AutoSizing the same DispId and declare it as a virtual extern property, in the same style as Capture.

I declare Error as a virtual extern event of type __cVidCam_ErrorEventHandler. I don't write add/remove logic here, because the runtime already sends subscriptions to the provider, and that provider advises a sink on the __cVidCam connection point. Camera_Capture_ActiveX gets the same kind of event declaration. A test should check two things. First, that AutoSizing reads back the value just written. Second, that a handler attached to Error receives the error message and number, and that unsubscribing the last handler releases the connection point.